The wish brainstorming wizard (Tools menu) opens on its "Result Area" step page instead of on the details page where the user picks a result area. The step page offers a choice between another result area and Finish, so it belongs at the end of the wizard. The wizard should open on the details page and go through the wish pages. The closing page should let the user start over with another result area or finish, so wishes can be brainstormed for several areas in one session.

Right now ResultAreaForm registers stepPage as tab 0 and calls SetActiveTab(stepPage), and the tab strip adds tabPage0 ("Result Area") first. So the wizard starts on the AppointmentWizardStep page. After it come detailPage, wantPage, candidatePage, priorityPage, alternatePage and detailPage2. That order is the problem. The step page is the "another area or finish" decision, and it only makes sense once one area's wishes have been worked through.

The plan is to reorder, not add new pages. I will register detailPage at 0 through detailPage2 at 5, register stepPage at 6, and make detailPage the active tab. In the designer code, tabPage0 moves after tabPage6 and is relabelled "Finish" to match its role. Keeping the tab order and the registration indices the same matters, because I assume the wizard's Next command walks the registered indices in order. The step page's cancel button probably already means "another result area". I still need to check that it goes back to the first registered tab, which after this is detailPage rather than stepPage. Its Finish path should still close the wizard once it is the last page.

The test should pin down several things. The wizard opens on ResultAreaDetailForm with the first area selected. Next goes to WishCollectionView. Stepping to the end passes the pages in the new order and ends at AppointmentWizardStep. The cancel button there returns to ResultAreaDetailForm. Choosing a second area in comboResultArea changes SelectedResultArea, and after Next the wish page's wResultAreaCombo shows that area's name.